The value-list code in evvera and the date control are cluttered with redundant casts, such as objects cast to object before being added to a list or compared, and an integer literal cast to int. These make the code harder to read. Remove the noise without changing behaviour.

In the lookup loop, each `valList` entry is cast to `seVal` and compared with `@in` after casting both sides to object. That is a reference comparison. The `Add` calls in the bool, number and named-entry helpers also cast `v` or `v_0` to object. `valList` is indexed and its items cast back to `seVal`, so it is probably a non-generic list whose `Add` already takes object. If so, those casts do nothing and can go.

The comparison needs more care. Dropping the casts keeps the reference comparison only if `seVal` is a class with no `==` overload. I still need to check that. If an overload exists, I either keep the explicit reference comparison or use `ReferenceEquals`. The `(int)(1999)` in `DateCtrl` is harmless to drop. A test should confirm that looking up a value already in the list still stops at that exact entry, and that the "-" label and picker fallback still trigger for year 1999.